In the local fake data providers, several local variables have cryptic abbreviations such as wlpia, wlpi, erg, lBest and zustand1. This makes the inventory and stock-in logic hard to read and review. The names should say what each object is, with no change in behaviour, so the fake providers are easier to follow and maintain.

In the inventory branch that handles an article not matched earlier, the code builds an ArtikelAufWarenLagerPlatzItemForFake called wlpia. It copies values from dataArtikel and sets ChargeNummer and Mhd from artikelInventur. It sets MengeAktuell to the entered quantity times dataArtikel.Faktor, sets WarenLagerPlatz to desiredPlatz, and adds the item to inventur.Log. The name wlpia reads like an acronym of the type and does not say that this is the counted article being logged. I will rename it gezaehlterArtikel, which matches the German domain vocabulary already used around it, such as GetGezaehlteArtikelAufPlatz.

This is a pure rename. The variable is local to the else block, so nothing outside it can depend on the name. Neither the factor multiplication nor the assignment order changes. I am applying the same treatment to the sibling providers: wlpi becomes platzInventur, erg becomes einlagerungResult, lBest becomes lieferantenBestellung, and zustand1 becomes zustand. No test needs new assertions. Existing inventory tests, if any, should still pass, for example one showing that 3 entered with Faktor 12 logs 36. A clean build is the main check.